The E5 behaviour (placing decorations, fences and gates) has no coverage in the building tests, so regressions there go unnoticed. The tests should prove that holding a placeable item shows a white, semi-transparent preview and that a click places it and uses up one item. They should prove that two fence pieces placed side by side connect toward each other, and that interacting with a placed gate opens it and broadcasts its new state. They should also prove that a decoration already sitting in a scene registers on the sub-tiles its transform covers once decorations load.

The building tests exercise several E7 interactables but nothing in E5. Placing an item runs through a long chain: the held item's `useItem` is a `Placeable`, which points to a `Decoration` prefab, draws a preview, turns a mouse click into a sub-tile position, and writes the result into `GameManager`'s object grid. Fences then have to show the right connector children, and `FenceGate` has to serialize its open state and send it out through `onDecorationMetaUpdated`. Each link can break on its own, so one end-to-end test that drives real input is worth more than unit checks on single pieces.

The harness has no item assets, so I need a small helper that builds a decoration of a given type under `Prefabs`. It adds named child transforms for the connector or gate-state parts and sets each as a field, sets `size` to 6 by 6 (one tile), and wraps it in a `Placeable` whose `_itemData` comes from `ItemDatabase`. That item data's `useItem` then points back at the placeable, matching how an item asset references it. I'll use made-up ids for the chair, fence piece and gate. `Hold` adds the item to a slot and presses that slot's number key. `ClickAt` moves the mouse, lets a couple of frames settle, presses and releases the button, then runs frames so placement finishes.

When I try to drive clicks through `StandIn`, the shared setup gets in the way. It creates the `_cookingUI`, `_inventoryUI` and other handler windows active. Probably the input code treats an active window as open UI and ignores world clicks or item use. The fix belongs in that setup: create each window and deactivate it before wiring it to the handler. Deactivating them in every test, or adding a per-test flag, would only spread the workaround around.

In the main test I check the preview sprite named "Decoration Preview" under `Player.UseItem`. Its colour should be exactly (1, 1, 1, 0.6), which is the valid-spot tint. After one click the inventory should hold 1 of the 2 chairs, and sub-tile (9, 6) should hold a `Decoration` carrying the chair's id. For fences I place pieces at x = -1 and x = 0. Those map to sub-tiles (-9, 0) and (-3, 0), and the left piece should have only `rightConnector` active while the right piece has only `leftConnector`. The gate goes at (-1, 1.5), directly above the left fence, so the test also pins down that the left fence's active connectors stay exactly `rightConnector` with a gate next to it. Interacting with the gate should raise exactly one meta update, which should deserialize to `FenceGateData` with `open` set, and `openNorthSouth` should become active.

The second case covers decorations authored into a scene rather than placed by a player. I put a `Decoration` sized 12 by 6 under a "Pre-Placed" transform at world (2, 2), step once, and call `GameSave.Instance.LoadDecorations`. Its `Position` should come out as (12, 8). The far corner of its footprint, (23, 13), should resolve back to that same instance, which shows the whole multi-tile area is registered and not just the origin sub-tile.

Every assertion that reads the grid uses `TryGetObjectSubTile` with a concrete type, so a wrongly typed registration fails too. I also call `NoExceptions` after the chair placement, the gate interaction and the decoration load, because an error logged partway through could otherwise still leave the grid looking right.